On the game board, the tooltips on the left and right batter adjustment labels name the wrong stat set. When the label shows season stats, the tooltip says in-game, and the reverse. Each tooltip should name the stats actually on display so players can read the Avg-HR-RBI line correctly.

In both handlers for lblBatterLAdjustments and lblBatterRAdjustments, a Select Case on statClick sets the tooltip. Case 0 gives "in-game stats; Avg-HR-RBI", Case 1 gives "season stats; Avg-HR-RBI" and Case 2 gives "actual stats; Avg-HR-RBI". The code that fills the label text probably treats 0 as season and 1 as in-game, so the tooltip texts for those two cases are swapped. I should confirm that mapping against where statClick drives the displayed figures before relying on it. Case 2 stays as it is.

The smallest fix is to swap the two strings under Case 0 and Case 1 in both handlers. Renumbering statClick instead would touch every place that reads it, and the tooltip is the only thing that is wrong. A test should set statClick to each of 0, 1 and 2 on both labels. It should check that the tooltip text matches the stat set the label shows.